The line-shooting attack behaviour keeps its own copy of logic that the melee and dragon sweep attacks also carry. That logic covers the critical roll and choice of normal or special motion, the attack-speed interval, working out which side is the enemy, and the motion-timed Execute/ExecActionEvent pair that fires the hit once per motion. Because every attack behaviour has its own copy, a fix to timing or crit rules has to be made in each one and can drift between them. The line shooter should follow the shared once-per-motion attack flow, with its firing behaviour and results unchanged.

Today bhAttackLine derives straight from baseBehavior and does everything itself. Its CheckEntry finds foes along its lane with FindLine, using an inline ternary on _chara._type to pick ENEMY or PLAYER. It rolls a critical from the ability critical, criticalRate and the two support criticals, then sets SpShot or Shot. It resets the action time from attackSpeed scaled by both support attack speeds and the ability rate. It turns to face forward, clears _bAttack, records _attackTarget and arms _animetionTime from the animation length. Execute counts that time down and forces ExecActionEvent when the time runs out or the state stops playing. ExecActionEvent checks and sets _bAttack, and the bullet spawn sits between those two steps.

bhAttackNear and bhAttackDragon hold near-identical copies of the crit roll, the speed reset and the Execute/ExecActionEvent flow. A shared base class, baseAttackBehavior, now gathers that flow. It provides enemyType, setAttackState(abilityCritical, state, spState), resetActionTime(interval), startMotion(target), and an Execute that ends with the motion. Its ExecActionEvent sets _bAttack before it calls a virtual execAction, and clears _targetChara afterwards. I am moving bhAttackLine onto that base. My copy of _bAttack and _dmgType goes away, along with the crit block, the speed block, the motion-timer setup, Execute and ExecActionEvent. The bullet code stays as it is and moves into an override of execAction. Both inline enemy-type ternaries, the one in the FindLine call and the one in the MULTIHIT GetMemberCount call, become enemyType.

I keep the facing call as charaMat.SetDirection(_chara._type) rather than using the base's faceTarget. The line shooter always shoots forward along its lane, so turning toward the target's x would change what it does. I pass the ability critical from GetAbilityCritical into setAttackState, with Shot and SpShot as the two states. The dragon passes 0 here because it has no ability share, but the shooter must keep its share. I call startMotion(null) because the bullet finds its own targets at spawn. That leaves _targetChara unused here, which is harmless.

There is one small ordering difference. The old code set _bAttack = true after the bullet was created, and the base sets it before execAction runs. If the bullet setup threw part way, the old code could try again on a later event, and now it will not. A single hit per motion is the intent, so this is acceptable and arguably safer against re-entry. The "not alive" early return, the deltaTime countdown and the isStatePlaying check are the same in the base, so ending with the motion does not change. The base also clears _targetChara in finishTask and ClearBaseBehavior, which does not matter for the shooter.

The other attack behaviours, near, dragon, and probably the mutate, heal and self-destruct ones the base comment names, move over at the same time. If any code elsewhere relied on bhAttackLine's private fields, it probably needs a look, but those fields were private.

A test should pin down three things. There is exactly one bullet per motion, whether the action event arrives, arrives twice, or never arrives before the motion ends. The crit rate still includes the ability critical and still picks SpShot with a Critical damage type. The action interval still reflects both support speeds and the ability rate. MULTIHIT should still set maxTarget from the opposing side's member count.